The free-space check before writing results fails when the target path's drive letter differs in case from what the system reports, e.g. "c:\" against "C:\". The available space comes back as zero and the operation is refused, even with plenty of room. Drive matching should ignore case.

GetUserAvailableSpace walks DriveInfo.GetDrives() and returns AvailableFreeSpace for the first ready drive whose Name equals Path.GetPathRoot(targetPath). That comparison is a plain, case-sensitive string Equals, so a path typed as "c:\data" yields the root "c:\" and never matches "C:\". The method then returns 0, and the space check fails as though the disk were full. Windows drive letters are case-insensitive, so that rejection is wrong.

I'll keep the exact-root match and only switch the comparison to StringComparison.OrdinalIgnoreCase. Ordinal stays culture-independent and suits drive letters. A relative path or a UNC path still returns 0, and I'll update the doc comment so it no longer lists letter case as a reason for failure. A test should show that "c:\..." and "C:\..." report the same non-zero space on a ready drive, and that relative and UNC inputs still give 0.